When a Conveyor is copied, the copy and the original share the same heat transfer duty object. Editing the duty on one silently changes it on the other. Each copy should get its own independent heat duty, as it already does for temperature, pressure, style and heat loss.

In Conveyor's CloneInternals, most of the mutable members of the shallow copy get their own clone. Style is cloned, and heat loss is cloned through heatloss.Clone() cast to EnergyLoss. The summary also says temperature and pressure are cloned. heatTransferDuty, though, is assigned straight across. It is an EnergyRateAndUnit, which is probably a mutable reference type holding a value and a unit. So the copy and the original end up pointing at one object, and a change to the duty on either one shows up on both. The summary documents that as intended, but it is the source of the aliasing.

I'll clone it the same way HeatLoss is cloned, casting the result of Clone() back to EnergyRateAndUnit. I'll also update the summary so heat duty sits with the cloned members, and only the tag location and offset are described as assigned directly. If heatTransferDuty can be null, the call would throw. I still need to check whether it is always initialised. A test should copy a Conveyor, change the duty on the copy, and check that the original's duty does not change.